When the tab menu first appears, no tab is selected and no selection message goes out, so the screen starts with no tab view chosen. The first tab should come up selected, its view shown and its message sent, the same as if the user had tapped it.

Right now the controller finds its TabItem children when it wakes. After that, the only path that switches the view and notifies anyone is the click path. That path calls ChangeTabView(index, false). It then sends _functionName with the index through SendMessage to _eventReceiver, with DontRequireReceiver, and has an else branch for when there is no receiver. Nothing runs at startup, so the initial state depends on whatever the scene happens to hold. I'll split the send out into its own Send(index) method. Then a Start method can call ChangeTabView(0, false) followed by Send(0), reusing the click logic with its early-return guard skipped. Start is the right place rather than Awake, because the receiver fields may be wired after Awake. Tests do this with Set before Start runs.

A comment should note that GamePanelController drops the first message. That claim about the receiver's behaviour still needs a check. A test should build a tab menu with five tabs, wire it to a panel, and confirm that after the first frame tab 0 is the one shown and the send happened once. It should also confirm that later clicks still switch and send as before.